Removing a contact card from the contact entry box leaves its "; " separator in the text. After a few removals, stray or doubled semicolons pile up between the remaining cards. Removing a card should also remove one neighbouring divider, so the list always reads cleanly.

When a card is added and the paragraph already holds inlines, a Run containing "; " goes in before the new card. RemoveContact, though, only finds the inline holding the contact through GetInlineContainingItem and removes that one element. The divider that went in with the card stays behind. The comment at the add site even says removal leaves the divider, so this is a known gap. I need to change that comment so it describes the new behaviour.

I'll take the divider away at the same point the card goes. The preferred choice is the Run just before the card, because the card's own divider sits in front of it. For the first card, there is no Run before it, so I fall back to the Run after it, which is the next card's divider. A lone card has neither, and only the card is removed. One caveat: typed text also lives in Runs, so a neighbouring non-divider Run might be taken. That probably needs a look. When no card matches, I skip this step and still return false from Remove(null). Tests should remove the first, middle, last and only card and check the separators that remain.